In the unknown-activities window, each unknown period has a "next activity" column that is supposed to show what the driver did after it: the activity type, its start and its end. That column is unreliable today. When the following day's disc (analogue or digital) opens with the unknown period still running, the column shows that unknown stretch again instead of the first real activity. Its end time also does not reliably match where the activity actually stops. Users rely on this column to judge and resolve unknown periods, so it should show the first known activity of the next disc with its true start and end.

In frmActividadesDesconocidas, once the code finds the disc that follows an unknown period, it picks an activity from that disc's _ActivitatsTotals into _ItmAct. When the first entry is unknown it takes Item(1) instead, and then stamps the disc's date on it. That choice is then ignored. The call to SetActividadPosterior on the matching ActividadConDisco passes _ActivitatsTotals.Item(0), the raw first activity of the next disc. So when a day ends unknown and the next disc opens with the same unknown stretch, the "next activity" shown is that unknown stretch again. This is the usual case for analogue discs that run past midnight.

The fix is to pass _ItmAct, which is already the first known activity, instead of Item(0). I'd rather reuse the selection that is already there than add a second search for a known activity in the same block, because two rules could drift apart. The comment should then say "la primera conocida del disco posterior".

The end time also has to be right, because the column shows HoraFi. I'm not confident the activity object's end is set to anything meaningful at this point. So I'll set it explicitly with SetEndSeconds. If _ItmAct is not the last entry in _ActivitatsTotals, it ends at the BeginSeconds of the entry after it. Otherwise it ends with the disc, at _ItmDiskPosterior.EndSeconds. That way a morning's work ends when driving starts, and a disc holding a single known activity still gets a sensible end. IndexOf on _ItmAct is safe because it was taken from that same collection.

One edge case stays open. Only Item(1) is tried after an unknown first entry. A disc that opens with two unknown stretches in a row would still yield an unknown, but I'm not widening the search here. Whether _ActivitatsTotals can hold a single unknown entry, so that Item(1) does not exist, probably needs a look at the surrounding guard.

For tests, the existing digital case already yields two unknown rows of 15:30. I'll assert that each one's ActividadPosterior is Trabajo from 06:00 to 06:30, which pins both the type and the computed end. For analogue discs I need more control than the current AnalogDisc helper gives, since it always writes work at 6 and driving at 7. I'll give it a ParamArray of hour/activity pairs and keep that old pair as the default, so existing callers don't change. Each pair becomes an Analize_ActivityRecord with the hour added to the day and the integer cast to eActivitatInfo. The disc window stays at the same hours as before, 06:00 to 11:00.

The new analogue scenario uses two days. On the first, work starts at 6 and an unknown period starts at 10. On the next, an unknown period runs from 6, work starts at 7 and driving at 8. With the range set to the first day only and btnOk_Click raised, the grid should hold a single unknown row. Its next activity should be Trabajo from 07:00 to 08:00. The old code would have returned the unknown entry at 06:00, so this fails on the wrong choice of activity. It also fails if the end is not taken from the following activity's start.